When the default normal of an extreme's geometry is parallel (or nearly so) to its target plane's normal, the pull should be skipped, as the comment says. Right now the parallel check never fires, so a degenerate plane gets built or an exception gets thrown.

The code takes the cross product of the geometry's default normal at the extreme end and the target plane's normal, normalizes it right away, and only then checks whether cross.Length is at most 1e-4. A normalized vector always has length 1, or fails for a zero vector. So the guard meant to catch parallel normals can never catch them. Near-parallel inputs either slip through with a direction dominated by noise or blow up inside Normalized(). The comment clearly expects the raw, unnormalized length to carry the parallelism information.

The fix is to keep the raw cross product for the length test and normalize only when it is passed to Plane.ByOriginNormal inside the guarded branch. I keep Plane.ByOriginNormal receiving a unit normal, so the plane built in the non-parallel case is the same as before. The threshold stays 1e-4 and is checked with MathComparisonUtils.IsLessThanOrAlmostEqual. One nuance: the raw length is the product of both normals' lengths times the sine of the angle between them. If those normals are unit vectors, which is probably the case, the threshold means a sine of about 1e-4. A test should cover three cases. Exactly parallel normals should produce no pull and no exception. Normals off by a tiny angle below the threshold should also be skipped. Clearly non-parallel normals should still produce the vertical plane through the target origin and trim the curve.